When an ORDINE document runs over several printed pages, the last page sets aside room for the legal wording even though that wording is never printed on an ORDINE. Also, when the rows end exactly where the page fills up, the page is not checked for overflow after the final row. The totals can then end up cramped or cut off. Page breaks should follow what actually gets printed.

The first-page code in this print routine leaves out the dicitura for ORDINE, RIMBORSO and service documents, and an existing comment already notes the mismatch. The continuation branch checks only for service documents and RIMBORSO before it calls GetDicitura, measures the result, and takes its height away from the space left. On a multi-page ORDINE the last page therefore loses room it never uses. I'll add the ORDINE exclusion to that condition so both branches agree, and reword the comment to describe the new behaviour. The other print routines have similar mismatches in their own conditions, and I'll line those up too.

The second problem is in the row loop. The overflow test runs before each row is added, so nothing checks the height after the last row. I'll let the loop run once past the end, to x <= iLots.Count, and read the row with ElementAtOrDefault so that the extra pass gets null and does not throw. Everything later in the loop body then has to handle a null ordlot on that pass, so it must not add or read a row. I need to check each use. A test should print an ORDINE whose rows overflow to a second page and one whose rows exactly fill the first page, and check that the page breaks land where the content really ends.